Viewing a stored message shows "True" or "False" instead of the message. This affects both the full MIME and the preview without attachments. Callers need the actual MIME text the server sent back, or no text at all when the fetch fails.

Both GetMessageMime and GetMessageMimeWithoutAttachments return the result of Server.HTTPGet directly. HTTPGet probably returns a success Boolean, like HTTPPut does for PutTrigger. The body itself is stored in Server.HTTPTransferredData, so VB converts the Boolean to the string "True" or "False", and the MIME never reaches the caller. My fix is to check HTTPGet's result and, on success, return HTTPTransferredData.

I could return HTTPTransferredData unconditionally, but on failure the connection class fills it with HTTP.LastErrorText. That error text would then be shown as if it were the message. Instead, on failure the function falls through and returns Nothing, the default for String. Callers probably need a look to make sure they handle Nothing. A test should check that a good fetch returns the server body unchanged, and that a failed fetch returns Nothing rather than error text or "False".